The object-query wrappers in the data-store classes are noisy. Each one allocates an empty list, or sets a default value, only to overwrite it right away with the result from the persistence helper. A few stored-procedure paths also store an ExecuteNonQuery return value that nothing reads. This is wasted allocation and dead code, and it likely draws compiler or analyzer warnings. It also hides how thin these wrappers are. The wanted outcome is the same behaviour with tidier wrappers across every provider.

In this SQLite store, Query<T>(), Query<T>(sql, args), QueryWithPage<T>, Query<T>(sql) and QuerySingle<T>(sql) all follow one pattern. Each creates a new List<T>, or default(T) for QuerySingle, then builds a SqlitePersistent<T> over the store's connection and current transaction, assigns the helper's result to the local and returns it. The first value is never observed, so each list-returning call allocates a throwaway list. I'll return the helper call directly. What callers get is unchanged: the same object the helper produced, including a null if the helper returns one, because the discarded list never served as a fallback. Passing `trans` stays as it is, so reads inside an open transaction still see earlier writes. I'm keeping the comment that explains this.

The MySQL, Oracle, DB2 and generic stores use the same pattern, so I'm applying the same tidy-up to each for consistency. In the Oracle wrappers the try/catch and ReplaceParameters call stay where they are. The unused ExecuteNonQuery results in the Oracle and DB2 stored-procedure code can become bare calls. Other providers probably need the same look. There is no behavioural change to test. The existing tests should still show that wrapper results match the helper's, and that object queries run inside an open transaction.